Two things should improve in call handling. Attended-transfer NOTIFY diagnostics should show the status code of every sipfrag the far end reports, including provisional ones like 100 or 180, so a stalled transfer can be traced. The incoming-call alert should also work as a call-waiting signal whenever any call is already up, not only during a conference.

When an attended-transfer NOTIFY arrives, the handler reads its status through `SipNotifyEvaluator.TryGetFinalStatus`. Going by the name, that probably yields nothing for provisional sipfrags, so the diagnostic line drops the code just when it would explain a slow transfer. I want a local helper that reads the status code from the sipfrag start line whatever its class. The completion rule stays as it is: only `status is >= 200 and < 300` sets `transferCompleted`. That way a 1xx is logged with its code but never finishes the transfer. A test should check that "SIP/2.0 100 Trying" logs 100 without completing, that "SIP/2.0 200 OK" completes with 200, and that an empty or malformed body gives null without throwing.

`StartIncomingAlert` takes a `waitingInConference` flag, which ties the call-waiting behaviour to conferences. I'm renaming it to `callAlreadyActive` so the meaning is "another call is in progress". The plain incoming path passes false and the conference path passes true. The method body and any other callers need the same rename. Any path that should pass true during an ordinary active call still needs checking.